Nothing in the tests checks that proxy credentials configured on the notifier channels reach the HTTP client. A "proxySettings" channel with a user name, password and domain, and no default-credentials entry, should give the channels' HTTP handler a proxy that authenticates with exactly those values. Without a test, a regression would go unnoticed until notifications fail behind an authenticating proxy.

The channels' HTTP handler comes from the GetHttpHandler extension on the list of CustomNotificationChannel objects, in the SELVETRO.Notifier.Common.Extensions namespace. It reads the "proxySettings" channel's name/value entries. The test file already covers other channel behaviour, such as how messages are grouped by monitor group, but nothing exercises the proxy path. I want to pin down the case where useProxy is "true", ServerName and PortName are set, and UserName, Password and DomainName are all present, with no entry asking for default credentials. In that case the handler's Proxy.Credentials should hand back those three values. I will not change the production code. This is a test of existing behaviour, and whether it passes still needs a run.

I build the channel list inline, using a small lambda to create the CustomNotificationChannelSettings pairs so the data stays readable. I then ask the proxy's credentials for a credential against the proxy URI with the "Basic" scheme, since that is how the HTTP stack would ask for it. I compare user name, password and domain as a single array. If any of them is wrong, one assertion shows all three values together. Leaving out the default-credentials entry is deliberate: that entry would probably make the handler use default credentials in place of these, so it belongs in a separate case.